The calculation code names its plate-type, connection-type and load-duration values differently from the project model, and some names are wrong. "WoodMetal" builds the WM connection and "WoodSteel" builds the WG one, and "WoodConcerete" is misspelled. I want one consistent naming scheme across calculation, project and PDF code, so that each name says what it really represents.

Right now the load initializer switches on PlatesType.AngleBracket, JoistHanger and PostBase, and the connection initializer switches on ConnectionType.WoodWood, WoodMetal, WoodConcerete and WoodSteel. Those last names don't match what they build. WoodMetal creates WM_Connection and WoodSteel creates WG_Connection, whose prefixes probably stand for masonry and ground. The PDF code also uses its own spellings like Joist_Hanger from the project namespace. I'll rename everything to one upper-snake scheme: WOOD_TO_MASONRY, WOOD_TO_GROUND, WOOD_TO_CONCRETE, and ANGLE_BRACKETS, JOIST_HANGER, POST_BASE. I prefer this to adding a mapping layer between two vocabularies, because one set of names is less to keep in sync.

Every reference has to move together with the enum definitions. That includes the GetConnectionType and GetPlateType overrides, the WOOD_TO_WOOD checks in the angle-bracket and joist-hanger calculations, the ResultData constructor, the LoadDuration comparisons in Kmodc, and the PDF switches. The switches have no default, so a mismatched case would silently leave loads or connection unset. If these enums are ever stored or parsed by name, saved projects may stop loading, which still needs a look. A test should check that each plate type yields the right load class and that each connection type yields the right connection, whose GetConnectionType returns the same value back.